Settings written through AppConfig are not always seen by later reads. An AppConfig instance keeps the configuration it loaded when it was created, so a value that another instance saves afterwards stays invisible to it. A setting saved by one part of the app should be read back correctly by every other part, including a freshly created AppConfig.

Right now the constructor opens the exe configuration once through ConfigurationManager.OpenExeConfiguration, and GetSetting and SetValue both work on that cached Configuration object. After a save, SetValue calls ConfigurationManager.RefreshSection("appSettings"). That refresh only affects ConfigurationManager.AppSettings. It does nothing for a Configuration object that some other AppConfig already holds, so that object keeps returning stale values. Two instances can also overwrite each other's keys, because each one saves its own old in-memory copy.

I'll drop the field and add a private Open() that reopens the file on every call. GetSetting reads from a fresh open, and SetValue opens, modifies and saves its own copy. Once nothing reads through ConfigurationManager.AppSettings, the RefreshSection call has no purpose. Reopening costs a file read each time, but settings are read rarely, so that is acceptable. The GetSetting comment also needs fixing, since it returns null, not the default. A test should cover a value set by one instance being read by a new instance, for string, bool, int and float. It should also check that absent or unparsable keys fall back to the caller's default, and that the UILanguage setting written here changes which resource strings load.